Two of the Farlands LOD checks no longer match the world they inspect. The tree check decides whether a column holds a rooted trunk by looking for oak, birch or blue bark. It should look for the trunk blocks trees are built from now: oak bark, plain wood and pine wood. The village check prints the village marker's own top. Instead it should print the map's ground at the marker's column, on the same scale as the pad figure.

In the tree check, each column from `LodTileBuilder.DebugTreeOverlay` counts as rooted when any trunk value is `BarkOak`, `BarkBirch` or `BarkBlue`. The trunk materials are probably now oak bark, `Wood` and `PineWood`, so I match on those three. The rest of the check stays as it is: the rooted count and the test against `full.TopCell`. If the set still named the old barks, `Wood` and `PineWood` trunks would not count as rooted and the check would undercount. I still need to confirm that these three cover every trunk the templates emit.

In the village check, the diagnostic line prints `marker.Top`. I want the ground read the same way as `cell16`: `at.TopAt(marker.X, marker.Z) * at.VerticalStride + at.BaseY`. That puts the marker's figure in the same block units as the pad and the map's ground under the village. I am not sure `Top` still exists on the marker type, so that needs a look. This is only a printed figure; the pass/fail comparison of `cell16` against `village.GroundY` stays the same. `FirstOrDefault` can give no marker, so I should check what the marker type yields in that case before relying on its X and Z.